In the diff and merge views, scrolling one text pane scrolls the others to the same pixel offset. When one side has inserted or deleted lines, the panes drift apart, and jumping to a change or conflict leaves some panes showing unrelated text. Synchronized scrolling should keep matching lines aligned across all panes.

Today the diff view calls TextEditorScrollSync.Join(mLeftEditor, mRightEditor), and the scroll handler copies the source editor's VerticalOffset and HorizontalOffset straight onto every other editor. That is only right while the texts have identical line layouts. Once a difference adds or removes lines, equal offsets stop meaning equal content. The fix is for the sync to know which lines correspond. In this view I build a list of rows, each holding a left and right zero-based line. For every LineDifference I record where it starts on each side, (LeftStart, RightStart), and where it ends, (LeftStart+LeftCount, RightStart+RightCount). The end row matters because it marks where the unchanged text after the region starts again.

I clear the list on each recompute so stale rows don't linger, and I pass the same list instance to Join, so later updates are seen without joining again. The merge window needs the same treatment: one row per chunk for the source, base and destination lines. A test should open a merge whose source adds extra lines between two conflicts, press Next conflict, and check that the source pane's top line is offset by that many lines from the base, while the destination stays aligned with the base.